In the code that builds the pre-match start panel, the local variable holding the number-of-questions popup is named `questions`. That reads like a list of quiz questions rather than a count selector. Rename it so its purpose is clear to anyone reading or extending the panel setup, with no change in behaviour.

The start panel builder looks up the `NumberOfQuestionsPopupList` node as a `UIPopupList`. It fills its items with "1", "2" and "3" and hooks `onChange` to `OnNumberOfQuestionsSelected` on `start`. The local is called `questions`, which suggests a collection of question data. In a quiz codebase that is easy to confuse with the actual questions. The popup only picks how many there are, so I'm renaming the local to `questionCount`, which states that plainly.

I'm not renaming the node string, the delegate method name, or the item values. The node name is probably matched against the scene hierarchy. The method name is probably resolved by string through `EventDelegate`. Changing either would need matching edits elsewhere and could break the wiring. The variable is local to this block, so its three uses are the only references. No test should need to change, beyond confirming that the popup still offers the same three options and still calls the same handler.